The taskbar and start menu drawing code needs a shared way to say which start menu a window belongs to and how the Windows taskbar shows its buttons. That covers replacement menus, built-in Windows 10 and 11 start or search, grouping, and icons-only versus icons-with-text. Today there is no common vocabulary for these states, so callers cannot express or compare them.

The public enums sit in the BFPublicEnums partial class in the ElvoRio namespace, and other code already draws on it for values such as BFOSVersionEnum, BFRegistryHiveEnum and BFCacheSingleValueEnum. It has nothing that names a start menu type or a taskbar button layout. The code around it is growing: custom theme colours, a transparency-effects setting, and taskbar auto-hide checks. That code will need to tell apart Start11, Start10, StartAllBack and StartIsBack (all of which use DV2ControlHost), Open-Shell, Classic Shell, and the native Windows 10 and 11 start and search windows.

I add a second namespace block to this file that extends BFPublicEnums as a partial. This keeps every public enum reachable under one name and avoids a new type or file. StartMenuTypeEnum starts with NULL so that a default value means no start menu was recognised. Two two-value enums cover grouping and icon/text mode. Nothing uses these yet here, so a test should only confirm that the values exist and that the default is NULL.